Colors written as "r,g,b" in adornment descriptions come out fully transparent. The parser gives the three-part form an alpha of 0, so any border or background described that way draws nothing. Authors expect "r,g,b" to mean an opaque color, with "a,r,g,b" kept for when they want translucency. The three-part form should produce an opaque color. The other documented results should stay as they are: empty or null input gives Transparent, and any other part count gives Empty.

Today `PainterBase.ParseColor` splits the argument. With four parts it builds the color from all four. With three parts it calls `Color.FromArgb(0, r, g, b)`, which forces alpha to zero, and the doc comment even records that the result is fully transparent. That is the bug: a short form that exists for convenience silently hides whatever it describes. I could reject the three-part form or ask authors to always write alpha, but that breaks existing description files for no gain. The smallest fix is to use the three-argument `Color.FromArgb(r, g, b)`, which gives alpha 255. The four-part branch, the empty/null branch and the fallback to `Color.Empty` stay untouched. I will reword the summary comment to say the three-part form is opaque.

For tests, I will assert that `ParseColor("10,20,30")` equals `Color.FromArgb(10, 20, 30)`. That pins down the opaque result, and since both values come from `FromArgb` the struct comparison is fair. While I am in these tests I also want to cover nearby paths that have no checks yet. Setting a frame's `Host` back to null should leave it null. A top edge frame 7 pixels wide, loaded through `ResourceFileReader` and built for `Option39`, should tile out to 203 pixels wide, the first whole multiple of 7 past 200, and stay 8 high.